While a cell is being dragged, the DRAG_MOVE_CELL event only ever reports whole-cell steps in dx and dy. The drag should report how far the pointer has really moved, including partial cells, so listeners can make the dragged cell follow the finger smoothly.

In the drag-move branch, when opt.dragCell is set, I build a DRAG_MOVE_CELL event. If dragCell[4] or dragCell[5] is greater than 1, I divide the pointer offset (tx or ty minus dragCell[0] or dragCell[1]) by the size of one cell (dragCell[2] / dragCell[4], or dragCell[3] / dragCell[5]). Today that quotient is cast to int, which cuts off the fraction. A listener only sees the offset jump at each cell boundary, and any movement inside a cell is lost.

My plan is to make the dx and dy fields on TouchEvent fractional. That change lives elsewhere and is what lets me drop the casts here. Rounding the offset instead would not help, because it still snaps to whole cells. With the casts gone, negative offsets also keep their exact value rather than being cut toward zero. If dragCell[4] or dragCell[5] is 1 or less, dx or dy keeps whatever createTouchEvent gives it, so that axis is unaffected. Code that reads ev.dx or ev.dy, including the fixed-axis handling just below, probably expects integers and needs a look; any place that wants whole cells should round there instead. A test should check that moving half a cell gives 0.5, and that a negative move keeps its fraction.